When an inventory audit is finalized, bulk trays that were weighed during the count and came back with a different weight than the recorded gross still keep their old piece count and weights. The item records should reflect what was actually counted and weighed, keeping net weight proportional, so stock values match the physical audit.

The finalization script works through the audit lines in stages. Step 3 handles matched items, where ScannedPieces >= ExpectedPieces. Today the only thing it does for them is restore LocationStatus to InVault if the item had been marked Missing. So a bulk tray whose pieces all turned up, but which was weighed on the scale (IsWeightMeasured = 1) with a different ScannedWeight, keeps its stale GrossWeight and NetWeight in dbo.GoldItems. The scanned piece count also never reaches PieceCount. I want an update at the start of step 3 that joins the session's non-deleted lines to GoldItems. It should set PieceCount and GrossWeight from the scan and refresh UpdatedAt.

For NetWeight I keep the item's existing net-to-gross ratio and round the result to 3 decimals. When GrossWeight is 0 I fall back to a ratio of 1 so there is no division by zero. I guard on ScannedWeight > 0 so an empty or failed reading never zeroes an item. I also require ScannedWeight <> GrossWeight so unchanged rows are left alone. Single items and bulk trays that were not weighed are out of scope. Tests should cover a weighed tray with a changed weight, one with an equal weight, a zero scanned weight, and an item with zero gross.